The summary on the FrmDocumentNew constructor refers to "h-d1, h-d6 and h-d7" as having written its shorter forms, and says "this one is kept". Those labels mean nothing to a reader of the code. The comment should state plainly that the shorter overloads were joined into this single constructor.

The XML summary on FrmDocumentNew's one constructor (tblDocument plus optional editMode, idForFocus, isOnlyThisSection, mergeMode and isWaitingDocument) says it serves its callers' one-to-six-argument calls. It then credits the shorter forms to "h-d1, h-d6 and h-d7". Those tokens are unclear and explain nothing about the code. "This one is kept" also reads as though other constructors still exist beside it. What a maintainer needs to know is simpler: the shorter overloads were merged into this one, and the optional parameters now cover those calls.

I will rewrite only that sentence so it says the shorter forms were joined into this constructor. The signature, the defaults and the rest of the summary stay as they are. I am not renaming parameters or splitting the constructor back up, because the point of the comment is that one entry point remains. This is a documentation-only edit, so no behaviour changes and there is nothing for a test to pin down. I should still check that no other comment in the project refers to those same labels.